Two problems affect the discount feature. The request sends the raw `uuid` field as the device id, which may be empty or differ from the id logged for the same request. The cached discount picture also fails to reload from disk. The server should receive the same device id that gets logged, and a previously downloaded picture should load from its local file.

When the discount request is built, the "deviceid" form field is filled from the `uuid` field, or an empty string if that is null. The debug log on the next line prints `GetUUID ()`, so the logged value and the sent value can disagree. `GetUUID ()` probably initializes or derives the id when `uuid` is still unset, which would explain empty device ids reaching the server. Calling `GetUUID ()` for the form field as well keeps both in step. I still need to check whether `GetUUID ()` can return null, because `AddField` would then get null where the old code guaranteed an empty string.

For the picture, when the stored URL matches `noticeUrl` and the cached file exists, the code hands the bare path from `GetDiscountPicFilePath ()` to `WWW`. `WWW` expects a URL, so a plain filesystem path without a scheme does not load. Prefixing "file://" fixes this. On platforms where the path is already absolute, such as one starting with "/", this gives a valid file URL. I should confirm the path format on each target platform. Tests should pin down two things: a second launch loads the picture from disk, and the posted deviceid equals the value that is logged.